The recorder view model still reads the old British spelling of the initialization flag on the context-change event arguments, which now uses the American spelling. It also keeps a logging import it no longer uses. It should build against the renamed member, with hide/show behaviour unchanged.

In the recorder view model, RecorderContextManager_ContextChangeRequested hides the window when a context change is requested, unless the change is part of initialisation. The handler further down shows the window again once it is repositioned, with the same exception. Both check args.IsInitialising and e.IsInitialising. The event-args member is now spelled IsInitializing, so these two reads need to follow or the file will not compile. I only update the member name. The negation and the hide/show pairing stay as they are, so during initialisation the window is still neither hidden nor shown.

The using for TalraLio.Client.Common.Infrastructure.Logging appears unused here, so I drop it as part of the same cleanup. Any other callers of the old spelling probably need the same rename, and that still needs a look across the project. A test should pin down that OnHideRequested and OnShowRequested fire for non-initialising changes and stay silent when IsInitializing is true.